The stat-line formatter in ItemInfoSprite is hard to read. It uses throwaway names like str1 and str2, has redundant object casts, and stores the result in a temporary before returning it. I want it readable, with the output byte-for-byte identical, so item stat labels such as "ATK +5" don't change.

The method pads paramName to four characters with "{0, -4}". If val is nonzero, it appends val with a "+" prefix for positive values. A negative number already carries its own minus, and zero prints "-". The logic is correct. The readability comes from the names str1 and str2, the (object) casts on string.Format arguments, and the string concatenation `str1 + (object) val`. I'll rename str1 to sign, drop the casts, and return the expression directly. That matches the renames going into ItemIconListView (num1 to x, online to equippedItemId).

I'm keeping the existing structure on purpose, including the redundant string.Empty branch for zero and the no-op string.Format("{0}", ...) wrappers. Collapsing them would be tidier but would mix a logic rewrite into what should be a pure rename. A test should pin ("ATK", 5) to "ATK +5", a negative value to a single minus sign, zero to "-", and a name longer than four characters to no truncation.